The long-term ratio calculation breaks when every sectional force point sits at the same location. The weighted ratio is divided by a total distance of zero. In that case it should still return a sensible ratio between 0 and 1, taken from the forces at that point.

The method builds a length-weighted `ratio` and returns it divided by `totalDistance`. That distance is the last location minus the first in `sectionalForcesList`. If all points share one location, `totalDistance` is zero. Assuming these are doubles, the division yields NaN or infinity rather than a usable number, which would then flow into whatever consumes the ratio. There is no length to weight by, so I fall back to the ratio at the first point: the long-term bending moment over the total bending moment from the first entries of both lists. I clamp it to 0..1 and round to three decimals, the same as the normal path.

A zero total moment at that point would divide by zero again, so I return 0 there. Negative or oversized ratios from sign mismatches get clamped. I'm assuming both lists are non-empty and aligned; the existing code already calls `Last()` and `First()`, but I should check that the long-term list's first element corresponds. Tests should cover a single point, several points at one location, a zero moment, and a ratio outside the range.